In the DogArena and FleaSlugArena scenes, a player who turns to face the enemy, crouches and fires should kill the dog or flea-slug before it reaches them and take no damage. Today this scenario has no coverage, and it should be guaranteed.

The new test boots each arena with GameRun.Boot(scene, 5) and replays an input script shared by both arenas, shoot-inputs.txt under EnemyArena, in which the player turns toward the foe, crouches and fires every 10 frames. It runs 20 frames so the foe is spawned and can be captured with Spawned<Troop>(), then runs 180 more. At that point it asserts four things: the foe's damageable reports isDead, Alive<Troop>() is empty, the player's health is still 10, and EngineLoop.exceptions is empty. Writing one theory over both scenes, rather than two near-identical facts, keeps the shared contract in one place.

The input file needs to exist, and probably so does scene or enemy setup, so that crouched shots line up with both low-profile foes. Hitbox heights, bullet height when crouched, and approach speed are the likely edge cases to check. The health check of 10 pins that the foe never gets close enough to deal damage.